On the print screen, pressing Enter in the scan text box runs the search twice, and pressing Back can open the previous outbound screen twice. Each physical key press should trigger exactly one search or one navigation, with no leftover default key handling.

The txt_sarch KeyPress handler calls Search() whenever the key code is Enter. Android delivers both a down and an up event for one press, so the search runs twice. It also never sets e.Handled, so the EditText still applies its own Enter handling. The DispatchKeyEvent override has the same flaw: it starts OutOneActivity and calls Finish() on every Back event, down and up alike. After that it falls through to base.DispatchKeyEvent, which probably adds the default back behaviour on top.

I'll mark Enter as handled and search only on the Down action. For Back, I'll navigate only on Up and return true for both actions, so the base class never sees Back. I can't filter with RepeatCount instead, since a single press gives a count of zero on both down and up, so filtering on action is needed. A test should check that one press gives one Search() call and one activity start, and that holding Enter still searches only on Down.